Exceptions caught across the views, parser controls, engine and database code are logged through a singleton type named `BellaNex`. The name does not say what it does, and that makes the logging harder to read and maintain. Every call site should use a clearly named error-collecting singleton, with logging behaviour unchanged.

Right now each catch block in these parser controls hands the caught exception to `SingletonProvider<BellaNex>.Instance.Add(ex)`. In the callback, the method that returns null on failure and the other handlers, the exception is recorded and execution carries on. The code works, but `BellaNex` says nothing about its role, which is collecting errors. I'm giving the type the name `ErrorCollector`. Keeping the old name and adding a wrapper or alias would leave two names for the same thing, so I'd rather update every call site. I'm only changing the type name, so the `Add` overloads, the `DalnoNor.MessageStatus` arguments and the control flow, including the `return null` paths, stay the same.

The type itself has to be renamed wherever it's declared. So do the call sites in the other views, `JALVORO.Engine`, `MeldaVex.DBConnection`, `ScriptEngine` and the PDF parser. That includes the explicitly typed locals, and one place that fully qualifies it as `BraneRa.BellaNex`. A full build is the real test here, because any missed reference fails to compile. I'd also add a quick check that an exception passed to `Add` still reaches the collector.